Several local names in the app's pages are misspelled or misleading. Examples are `KeyStrnig`, `MyCommadPath`, `checkseletDisk` and `Patter_Buffer`. One `DriveInfo` is named `e`. A handler stored under `loadedHandler` is really attached to `Unloaded`. Method names such as `isScopeUsingProt` and `GetDrivTemperature` carry typos too. These make the code harder to read and search, and easy to misunderstand. A maintainer wants the names corrected and made descriptive throughout, along with small cleanups like redundant `.ToString()` calls on strings and a stray double semicolon. Behaviour must stay exactly the same.

This is a readability pass, and it must not change behaviour. In this file the erase handler stores the result of `DoErase.Check_System` in `checkseletDisk` and turns the dialog result into `KeyStrnig` before comparing it with "OK". The reboot handler does the same, then builds `MyCommadPath` and `MyCommadArg` for `common.Call_External_Execution`. The burn-in routine names its `System.IO.DriveInfo` simply `e`. That name reads like an event argument and hides that it describes the target drive. `Copy_Pattern_FileSystem` takes a parameter called `Patter_Buffer`.

I am renaming locals and parameters rather than restructuring anything. That keeps the risk close to zero. The obvious temptation is to also tidy the logic. For example, I could compare `Key` against `MessageBoxResult.OK` directly instead of going through a string. But that is a behavioural-looking change, and it belongs in a separate step. So I keep the `ToString()` comparison and only fix the spelling to `KeyString` and `MyCommandPath`/`MyCommandArg`.

For the drive I pick `drive`, and the free-space calculation stays `(int)(drive.AvailableFreeSpace * burnin_ratio / Pattern_buffer.Length) - 1`. For the copy method's parameter I choose `Pattern_buffer` so it matches the name the caller already uses. The parameter will shadow the outer member if `Pattern_buffer` is a field. That is harmless, because the method only ever uses its argument. Within `Copy_Pattern_FileSystem`, `DestinationFile` is already a `String`, so calling `.ToString()` on it in the `FileStream` constructor and in the failure message is redundant. Dropping it produces identical strings.

The same sweep applies elsewhere. In the Clone page the handler variable becomes `unloadedHandler`, since it is added to `Unloaded` and disposes `appControl`. In the SMART helper, `EraseInfo` becomes `featureName` and `kk` becomes `i`, and the comment there is updated to match. In the settings dialog, `serverOnStartuo` becomes `serverOnStartup` and `es_ip` becomes `ip`. The threshold methods get `model` and `warning`. I am deliberately not touching the INI key strings like "DriveEndurance_Warnning" or control names like `TB_Endurance_Warnning`. Those are external data or XAML-bound names, and renaming them would break lookups or bindings.

The private method renames `isScopeUsingProt` → `isScopeUsingPort` and `GetDrivTemperature` → `GetDriveTemperature` need every call site updated. The compiler will catch any I miss, but I should search for reflection or string references to be sure. `GetDrivTemperature`'s callers probably sit in the same page file, and I still need to confirm that. I also need to check that no XAML event hook refers to a renamed member.

Edge cases are essentially absent, because the compiled behaviour should be identical. One detail needs care: `lblValue.Text` currently ends in a double semicolon, and removing the empty statement changes nothing. A test can pin down that the burn-in count formula still yields the same `BurnNumber` for a given free space and ratio. It can also check that an existing destination file is left untouched, and that the dialog flows still proceed only on "OK". Beyond that, a clean build and a quick manual run of the erase, reboot and burn-in pages should confirm nothing shifted.